In the primitive mesh code that builds per-face texture coordinates, the local holding the lower U bound is misspelled as `textureManX`, while its siblings are `textureMinY`, `textureMaxX` and `textureMaxY`. A reader has to stop and work out whether "Man" is a typo or means something else, and that slows review of the mirroring logic. Please fix the name so the four bounds read consistently. The generated UVs, the mirroring behaviour and the order of the coordinate table must not change. This is a readability fix only.

The method computes four UV bounds from `uOffset`, `uTile`, `vOffset`, `vTile` and the `UMirror` / `VMirror` flags. When a mirror flag is set, the min and max ends swap, as the comment above them explains. It then fills the `textureCoordinates` array with one `Vector2` per corner of each face, combining those bounds. The lower X bound is named `textureManX`. Every other bound follows the Min/Max plus axis pattern, so this is plainly a typo for `textureMinX`. It makes the table look as if it uses a fifth, unrelated value. That matters in a table where the only thing to check is which corner gets which bound.

The fix is a plain rename of the local. It touches its declaration and every use inside the coordinate array. I am not reordering or regrouping the entries. Each corner keeps exactly the same pair of bounds in the same position, so the coordinates still line up with the face directions and the tangents indexed alongside them. I considered tidying the table, for example by building each face's four corners from a helper. I am keeping that out because it would turn a zero-risk rename into a behavioural change that needs its own review. The variable is local, so nothing outside the method should depend on the name. Still, a quick search for any leftover `textureManX`, in this file or in docs or comments elsewhere, is worth doing.

Since the output is meant to be byte-for-byte the same, the useful test pins the current UVs. It should check a primitive with offset 0 and tile 2, both unmirrored and with `UMirror` set. In the mirrored case U must run from 2 to 0, as the comment describes. The check should compare the whole coordinate array against expected values, so any accidental reordering during the edit fails loudly.